In the run, the on-screen jump ("Salta") and slide ("Scivola") buttons are swapped. Pressing Salta makes the character slide, and pressing Scivola makes it jump. Touch players get the opposite move from the label they tap. Each button should do what its name says.

In SwatControl's update, the jump branch sets the "SaltoNormale" animator bool and plays the jump sound. It fires on the up arrow or the `scivola` flag and then clears `scivola`. The slide branch sets "Scivola" and plays the slide sound. It fires on the down arrow or the `salta` flag and then clears `salta`. A comment even admits the crossing. The arrow keys are correct, so only the flag wiring is wrong.

The fix is to swap the two flags in these branches: jump reads and resets `salta`, slide reads and resets `scivola`. Each flag has to be reset in the branch that now consumes it, or a press would latch forever. I won't rename the flags or touch the buttons that set them, since whatever sets them probably matches the button names. That still needs a quick check. The stale comment goes away.

A test should press the Salta button and confirm that "SaltoNormale" is true, "Scivola" is false, and the jump audio plays. Then it should do the reverse with Scivola.